The single-row shop cell view is hard to read and maintain. Its two data-binding paths use locals like `num`, `num2` and `num3`, so the width and index math is hard to follow. One path also hides the special "show more" button entry by comparing titles against a hard-coded literal with an easy-to-miss trailing space. If the shop screen ever changes that marker, this view will quietly start showing it as a book. I want this view to be clear to read and to follow the shop screen's own definition of the marker. Layout and visible behaviour must stay exactly as they are.

Both SetData variants in SingleRowCellsView work the same way. They divide `rectWidth` by `cellWidth` to get how many base-width cells would fit across. They subtract the configured `columnCount` and spread the leftover width evenly over the columns. The widened size goes into `grid.cellSize`. Then they compute the row count and minimum layout height, and loop over `cells`, turning on and filling only the first `numberOfColumns` cells that have data at `bookDataIndex + i`. Each intermediate value sits in an unnamed local (`num`, `num2`, `num3`), so a reader has to work backwards to see that one is a ratio, one is extra width per cell, and one is an index into `bookShopDataList`.

The real maintenance risk is in the second variant. It skips entries whose title equals the literal "[BUTTON_SHOW ]". That string, trailing space included, is a protocol between the shop screen that inserts the placeholder entry and this view that must not render it. Keeping a private copy here means the two can drift. MainShopScreen exposes `INTERNAL_BUTTON_MARKER`, and the comparison should reference it instead. Before switching, I need to check that its value is character-for-character the same as the literal, trailing space and all. Otherwise the placeholder would start showing up as a book cell.

I'm keeping the change a pure rename plus the marker reference. I could pull the duplicated width and row math out of the two SetData methods into one helper, and the repetition invites it. But the two loops differ in the image-width inset (50 versus 20), in the populate call, and in the marker check. Merging them is a larger restructure than this cleanup needs and would be harder to check for unchanged behaviour. So the names become `cellsAcross`, `extraCellWidth` and `dataIndex`, and in the thumbnail lookup the misleading `bookThumbnailPathAndFilename` becomes `thumbnailFound`, since it holds a bool and not a path.

I'm also dropping the explicit `(float)` casts in the row and height math. `cells.Length / numberOfColumnsFloat` is int divided by float, so C# already promotes to float division before `Mathf.CeilToInt`. `(cellHeight + grid.spacing.y) * maxNumberOfRows` is float times int and also promotes. The results don't change. The one thing to guard against is accidentally producing integer division. That would only happen if the divisor were the int `numberOfColumns`, and I'm leaving `numberOfColumnsFloat` there.

The edge cases stay as they are: a `dataIndex` past the end of the list, cells beyond `numberOfColumns`, and `enforceMaxRows` keeping a preset row count all take the same branches as before. A `columnCount` of zero would still divide by zero in the extra-width math. This cleanup doesn't touch that, and it doesn't change the null check on `layoutEl`.

A test should pin down that for a given `rectWidth`, `cellWidth` and `columnCount`, both SetData paths produce the same `grid.cellSize`, `layoutEl.minHeight` and cell image widths as before. It should also check that a list containing an entry titled with the shop screen's marker leaves that cell inactive in the second path while the surrounding books still populate. A check that the marker constant equals the previously used string would catch future drift.